The test-environment session's environment label shows a reformatted, title-cased value, and it quietly shows "Not configured" when the plug-in environment is not set up. It should show the deployment environment exactly as configured, so the label matches the real setting. A missing configuration should fail visibly rather than be masked.

Right now `EnvironmentLabel` in `TestEnvironmentSession` reads `PluginEnvironment.Current.DeploymentEnvironment` and runs it through `CultureInfo.InvariantCulture.TextInfo.ToTitleCase`. It catches `InvalidOperationException` and returns "Not configured" in that case. The title-casing changes the configured value, so "development" turns into "Development". That no longer matches the raw string set elsewhere. The catch also hides a setup fault: if `PluginEnvironment.Current` is not initialised, the UI shows a friendly string and keeps going. I want the label to be exactly `DeploymentEnvironment`, as an expression-bodied property, and I want the doc comment to show the lowercase example.

I am not adding a new fallback or a null check. A missing environment should surface as the exception from `PluginEnvironment.Current` rather than be papered over. Because of that, callers that bind this label probably need a look, to confirm they only read it once the environment is configured. The `CultureInfo` using may become unused here. A test should check that the label equals the configured string with its case unchanged, and that an unconfigured environment now throws instead of returning "Not configured".